The delete operations on this table wrapper (deleting all rows, one item by ID, or rows matching a WHERE clause) can fail when the database connection has not been opened yet. They should work no matter whether the connection is already open, just as the other data operations probably do.

DeleteAllItems, DeleteItem and DeleteItems each log the call and then build a VistaDBCommand with a delete statement against TableName. None of them makes sure the connection is open first. If one of them is the first call on a fresh instance, or runs after the connection has been closed, the command probably runs against a closed connection and throws. EnsureOpen already exists in the class and is probably what the other methods call before they touch the database. So the fix is to call it at the top of each delete method, right after LogMethodCall. Opening the connection by hand inside each method would duplicate whatever EnsureOpen already handles.

I still need to check that EnsureOpen does nothing when the connection is already open, so repeated calls cost nothing. The SQL built for each method stays as it is. A test should create an instance, skip every other operation, call each delete method straight away, and confirm it runs without error and removes the expected rows.